The whois client has no way to remember which whois server answers for each top-level domain, so every query for a domain has to find that server again. Once a server is found for a top-level domain, it should be reused for later domains under it.

Right now ClientSettings declares a static SortedList called servers and a static instance field. Nothing fills the list, reads it or hands out the instance, so there is no per-top-level-domain cache that callers can use. I am adding an accessor that creates the single instance lazily. I am also adding three small members. One takes the text after the last dot as the top-level domain. One reads the cached server for a domain's top-level domain, returning null when there is none. One stores a server for a top-level domain. Keying on only the last label keeps the cache simple, although a multi-label suffix such as "co.uk" will share the entry for "uk". The short names i and j are unclear, but I keep to them because other code presumably calls them by those names.

There are a few edge cases. A name with no dot gives back the whole string, because LastIndexOf returns -1 and the +1 makes the start 0. A trailing dot gives an empty key. Keys are probably case-sensitive, so I should check whether callers lowercase domains before use. The lazy initialisation is not locked, which matters only if lookups run on more than one thread. The code that runs the lookup still needs to check the cache before querying and store the server it finds afterwards. Tests should check these cases:
- a stored server is returned for another domain under the same top-level domain;
- an unknown top-level domain gives null;
- a name without a dot is handled;
- "a.b.example" yields "example".